Tests that drive scripts by reflection can read private fields and call private methods, but they cannot write a private field. So a test cannot put a script straight into a given state before checking a rule, and has to play through frames to reach it instead.

The Drive static class already gives tests reflective access to scripts. Field<T> reads an instance field, public or non-public, by name, and Call invokes a method the same way. Nothing lets a test assign a field, though. The new GameManager rule tests probably want to set up conditions directly rather than reach them by stepping the engine. I am adding a SetField that sits beside Field and uses the same binding flags, then calls FieldInfo.SetValue. Keeping it symmetric with the read helper means both resolve the same fields. Tests stay uniform, and there is no need to add public setters to game scripts only for testing.

There are edge cases. If the name is wrong, GetField returns null, so the call fails with a NullReferenceException, just as Field does. A value of the wrong type throws an ArgumentException from SetValue. Static fields are not reachable, since only Instance is in the flags. A test should pin down that a value written with SetField comes back through Field.